The hide/unhide code for text ranges saves and reloads the hidden text using a bare literal `5` as the storage format. A reader cannot tell what format that is, and it can drift from the RTF format used elsewhere in the editor. The hide/unhide code should name the format explicitly and use the same one as the rest of the editor.

When a range is hidden, the code selects it and saves it into `aHideBuffer` with `SaveToMemory(5, true)`. When it is unhidden, it selects the range and loads the buffer back with `LoadFromMemory(this.aHideBuffer, 5, true)`. Elsewhere the document code already loads with `TxDocument.RTF_STORAGE_FORMAT`, and the document loaders are being moved off the literals 5 and 3 onto `RTF_STORAGE_FORMAT` and `TX_STORAGE_FORMAT`. From that pairing, 5 is probably the RTF format.

I'll use the existing `TxDocument.RTF_STORAGE_FORMAT` in both calls rather than adding a local constant. Save and load must use the same format, or unhiding would misread the buffer, and one shared name makes that match obvious. This change only replaces the literal with a name and should not alter behaviour. A test should hide and then unhide a formatted range and check that the text and formatting come back intact.